Audit calls across the portal pages pass the audit-type GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" as a bare string literal. It appears in the month-summary page (on first load and after a movements consult or edit), the absence form, schedules, mailbox, canteen reports, alarms and other pages. Nothing says what the string means, and a typo in any copy would quietly put the entry under the wrong type. Every "action" audit should refer to that one type through a single named definition in the logic layer. The IDs written and the audit behaviour should not change.

In this page, addSystemAudit is called in two places with the same literal GUID, "4a6e396f-1d89-4f5d-b315-097aa408b859", as its first argument. One call is the page-view audit on first load. The other runs after the movements consult/edit and is followed by refreshDataView(). The same literal is repeated in many other BasePage classes. The value is the system-audit type for an action. Spreading it as raw text makes it hard to search for, hard to change, and easy to mistype.

I plan to refer to a shared Oids.oidSystemAuditTypeAction in the time.track.logic namespace. The code already reaches into that namespace for Shared.Rm_GetString, so the logic layer is the natural home. A private constant on BasePage would only help the portal. Another option is a new overload of addSystemAudit that assumes the type, but that hides which type is recorded and changes the call signature, so I avoid it. This file fully qualifies time.track.logic.Shared, so I add a `using time.track.logic;` directive so `Oids` resolves the same way it does in pages that already import the namespace. I still need to check that `Oids` doesn't collide with any other type brought in by the existing usings, for example from time.track.utils or DevExpress.

The value must be byte-for-byte the same GUID string, or existing audit rows and any reports filtering on that type would split. It also matters whether the constant is declared as a const string or a static readonly field, because const values are compiled into calling assemblies. Every page that still uses the literal needs the same substitution.

A useful test would assert that Oids.oidSystemAuditTypeAction equals the old GUID. A search should confirm no remaining copies of the literal in the portal.